The reception report's totals section doesn't line up with what the report service produces. Payments are typed as doctor fee payments, and the payment total and patient-type breakdown are preformatted strings. The report needs to carry reception payments, a numeric payment total, and a structured per-patient-type count of total and cash patients, so consumers can compute and display them.

Right now ReceptionReportMetaData exposes Payments as an ICollection of DoctorFeePaymentDto, TotalPayments as a string, and PatientTypes as a single string. The reception report query is being reworked around ReceptionPayments and patient types. A reception's payments aren't doctor fee payments, and string totals force the service to format text that the client then has to parse back. I'm making Payments a List of ReceptionPaymentsForReportResponse and TotalPayments a long. That matches TotalAmount, which is already a long. For patient types, I don't want another formatted string or a loose dictionary. I'm adding a small nested PatientTypeCount class with TotalTitle, Total, CashTitle and Cash, so each type carries its labels alongside its counts.

Several related fields, such as TotalAdditionalPatient and TotalPureAdditionalPatient, stay strings. I'm leaving them for now. Whatever fills these metadata fields in the report service and any mapping profiles need to be updated to the new types. A test should check that TotalPayments equals the sum of the listed payments. It should also check that each PatientTypeCount's Cash never exceeds its Total.